When a single hit both breaks the truck's shield and uses up all of its remaining life, the truck does not die. Life goes to zero or below, but there is no explosion, no failed-level popup, and the car keeps going. Only a later hit, taken once the shield is already empty, kills it. Any hit that leaves life at zero or below should kill the car, no matter how much shield it had. The death should still happen only once, and it should fail the level exactly as other deaths do.

In GenericCar.ApplyDamage, damage first goes to the shield, and any overflow goes to life. The death check sits inside the else branch, the one for a shield that is already empty. That check tests carLife <= 0 and !carDead, sets carDead, fires TriggerCarIsDeadEvent and calls DestroyCar. The method's own summary admits the result: the hit that breaks the shield never kills, even if life drops to zero. So a big hit on a lightly shielded car leaves carLife negative, with no explosion and no failed popup. Nothing will re-check until the next hit arrives. That is the bug.

The fix is to lift the death check out of the else so that it runs after either branch, still inside the !LevelController.stopCar guard. I keep the !carDead condition, because it is what stops the death event and the explosion from firing twice. One alternative is to copy the check into the shield branch. That would work, but then two copies of the death logic have to stay in step, and this branch bug is exactly what a copy invites. A single check after the if/else states the rule directly: if life is at or below zero, the car is dead. I'll also rewrite the summary comment so it says a hit that takes life to zero or below kills, whichever branch took it.

For edge cases, life landing at exactly zero still counts as death, because the comparison is <=. A hit that breaks the shield but leaves positive life must not kill. A second hit, or the Death trigger, after the car is already dead must not raise a second popup. Since carDead is set before the event fires, and the whole body is skipped once stopCar is set, a repeat should be stopped. The "Explosion_Fire(Clone)" object and the single popup will confirm this.

The level-end tests need reshaping. The first test currently kills the car with a 95-damage "Tower" hit on an already-empty shield, and then uses the Death trigger only to check there's no double death. I'll drop the Tower and make the Death trigger the thing that fails the level there. The check stays that stopCar is set, the popup reads "Mission 12 failed!", and the stored health and shield are unchanged. The second test should now show the new behaviour. It uses the Drill truck with armor 1 and a 10-point shield, and I'll drop the explicit Saved.health = 70 so the default life applies. A single 150-damage Tower hit should then leave carShield at 0 and carLife at -40.

That test should also pin down that carDead and stopCar are set, that the explosion object exists, and that a failed popup appears. A following Death touch should leave exactly one InGameLevelFailedPopup. The saved health and shield that the test already checks should still load as before. This is probably where a regression in the once-only guard would show up first.